Several UI tests reach into forms through reflection and call private handlers directly. They invoke TextBox_KeyDown and TextBox_KeyPress with a fabricated Enter, and call Timer1_Tick on the chart form. This skips real event wiring, so a broken handler hookup or a timer that never starts would go unnoticed. The tests should drive the forms the way a user and the running form do.

Right now the board test for the EPMA_ASSSETT box sets the text to "9" and then invokes the private TextBox_KeyDown by name with a made-up KeyEventArgs(Keys.Enter). The offline tests do the same for KeyDown and for TextBox_KeyPress with ChrW(13). The chart test invokes Timer1_Tick once by hand before it reads the HOT1 and HOT2 points. These tests only prove that the method bodies work. They do not prove that the handlers are attached to the controls, or that the timer is running. They also break if a handler is renamed. I will give the box focus and send a real Return to its window handle with xdotool through Ui.Run, then Pump. In the board test I wrap Focus in Until, because the live form may not accept focus right away. The offline tests call box.Focus() once and do not check its result.

For the chart, I drop the manual tick and wait up to 6000 ms for chart.Series("HOT1").Points.Count to rise above 0. That gives the 4 s timer more than one full interval after the earlier Pump(1500). Then I assert 85.0 and 60.0 as before. Once nothing calls GetMethod in the offline tests, the Imports System.Reflection at the top of that file has no use and goes. What the tests should pin down is that a real Enter in the box writes the value into memory (or into Peek for offline), and that the timer adds points without help.